Two things in the signing component need fixing and test coverage. Registering the class writes the ProgID's CLSID value with a "CLSID\" prefix in front of the GUID, when it should be the bare braced GUID. And a signing call whose upload target does not exist must still end in the plain failure result rather than silently carrying on.

Today the registration test checks that the welvaRa.Register\CLSID default value equals clsid, which is the same string used to open the key under ClassesRoot, so it carries the "CLSID\" prefix. That only confirms the current wrong behaviour: a ProgID's CLSID value should be the GUID alone. I will fix the registration code so it strips "CLSID\" before writing the value. I will change the assertion to compare against typeof(Register).GUID.ToString("B").ToUpper(), because that spells out the expected form on its own terms instead of reusing the same string as the key path. The upper-casing assumes the registration code writes the GUID in upper case, and I still need to confirm that. While I'm in the unregister path, I'll also close the InprocServer32 key.

For assinarGerados, the WebException handler only appends to logErrors, so a failed upload does not stop the call. I want it rethrown when logging is off, and I expect the fifth argument, "false", to be that switch, so that needs a check. The new test calls it with the same arguments as the existing "false" case, except the directory is Site.Root + "nothing/". It should pin that this returns Failed, probably through the outer catch.